In the drag-and-drop handler of SettingView, the code that imports .h1dat files into the Mode folder uses local names like temp1, temp2 and text2. These say nothing about what the values hold, so the duplicate-name check, the overwrite prompt and the copy step are hard to follow and easy to get wrong when edited. I want the locals renamed so that each one says what it holds. Behaviour must stay exactly the same: the same prompt text in both languages, the same skip and cancel rules, and the same copy.

For each dropped path containing "h1dat", the handler takes the file name without extension into temp1. It builds the destination in dirPath with a ".h1dat" extension into temp2. If the source already equals that destination, the file is skipped. If the sender is a ListBox whose items include a FileModel with the same FileName, it builds a warning. The message goes into text2, set to Chinese or English depending on NLogConfig.Lang, and is shown with MessageBox.ShowWithCancel. Any result other than OK returns from the whole drop. Otherwise the file is copied with overwrite, and the ReadOnly attribute is cleared on the destination.

The only problem is readability. temp1 is the name compared against FileModel.FileName, temp2 is the copy target, and text2 is the prompt body. I'll rename them to fileName, targetPath and message, names that match their roles and sit well next to the existing tip and result. I'm keeping this a pure rename. The code has more tempting cleanups: the tip and message defaults are duplicated by the Lang == 0 branch, and the "h1dat" Contains check is loose. Changing either would widen the scope beyond naming, so I'm leaving them alone.

Every use of each local has to be updated consistently: the Path.Combine call, the equality skip, the FileName comparison, the ShowWithCancel call, File.Copy, and both arguments in the SetAttributes call. The names must not clash with anything else in scope. fileName in particular should not shadow another local in the enclosing method, which I still need to check. No test should see a difference. Dropping a new file, a file already in the folder, and a duplicate name with OK or cancel should all behave exactly as before.